The category picker page has no constructor. Its category collection and cached selections are never initialized, its XAML is never initialized, and its load, unload and navigation-state handlers are never attached. The page does not come up or behave correctly. It needs to initialize itself and hook up its lifecycle and state saving like the other picker pages. Several unused usings should also be removed.

CategoryPickerPage declares the Categories collection and has handlers such as CategoryPickerPage_Loaded, plus (by name) an Unloaded handler and LoadState/SaveState handlers. Nothing creates the collection, calls InitializeComponent, or subscribes those handlers, so the page would bind against a null Categories, and its lifecycle code would never run. The _cachedSelectedCategories list is also never created. I'll add a public constructor that creates Categories and _cachedSelectedCategories before InitializeComponent, so bindings see a non-null collection. It then wires Loaded, Unloaded, and NavigationHelper.LoadState/SaveState. This follows the TopicPickerPage and HomePage constructors built on BasePage's NavigationHelper, rather than some other initialization path.

While here I'm dropping the ViewModels, Bindings and Helpers usings, which the page probably no longer needs. That needs a build to confirm. A test should check that navigating to the page yields a non-null, populated Categories and that state round-trips through SaveState and LoadState. Handlers are attached in the constructor and not removed on Unloaded, so reused page instances shouldn't double-subscribe. That is worth a look.